When the Outlook add-in disconnects, its "DigiGenBar" command bar is left behind in the Outlook window. Unloading the add-in should remove that bar so that no dead toolbar remains after shutdown or removal. There should be a test that proves it.

Today RemoveUserInterface in Addin has an empty body, so nothing undoes what CreateUserInterface built. The "DigiGenBar" command bar therefore outlives the add-in. CreateUserInterface places the bar on either the active inspector or the active explorer, depending on _isForm. So the removal has to follow the same branch and delete the bar from the window it went on, not from some fixed place. If the bar is already gone, the CommandBars lookup throws. Disconnection should not fail over that, so I wrap the deletion in a try and ignore the error.

In AddinTests I add a test. It gets the active explorer's CommandBars through NetOffice, asserts that "DigiGenBar" is present, and calls OnDisconnection through IDTExtensibility2 with ext_dm_HostShutdown. It then expects an ArgumentException when it looks the bar up by name again. This pins down that disconnection really deletes the bar in the explorer case. I still need to check that OnDisconnection actually reaches RemoveUserInterface.